The event accessors in this client class store their subscribers in backing fields with single-letter names such as c, d, f, g, aa and af. Nothing ties a field to its event except the accessor body, so anyone reading or changing the code that raises ScheduleGetCompleted, SystemGetVersionsCompleted or LicenseApplyLicenseFileCompleted has to look up which letter belongs to which event. Please give every backing field a name that clearly matches its event, without changing how subscribing, unsubscribing or raising behaves for callers.

Right now each public event in the class (the Schedule*, System*, ViSystemGetAllTree and License* completed events) has explicit add and remove accessors that do a plain += or -= against a private delegate field. The fields have names like c, d, f through w, z, and aa through af. The letters are not a clean sequence, because several are skipped, so the position of a field tells you nothing about which event it serves. The accessors are correct. The problem is that every other place that touches these fields, probably the completion callbacks that raise the events, reads as "if (g != null) g(...)". A reviewer cannot tell from that whether the right event fires.

I'll rename each field after its event using one fixed pattern: lower-camel event name plus "Handler". ScheduleAddCompleted gets scheduleAddCompletedHandler, LicenseActivateEvaluationCompleted gets licenseActivateEvaluationCompletedHandler, and so on. With one fixed pattern the mapping can be checked by eye and no new name needs a second lookup. The accessor bodies keep exactly the same operators, so the doc comments still hold. Adding the same handler twice still subscribes it twice, and removing a handler that was never added still leaves the list unchanged without throwing.

One option would be to drop the explicit accessors and make these field-like events, which would remove the backing fields altogether. I'm not doing that. Field-like events compile to different add and remove code, and the raise sites probably reference the fields directly, so the change would reach further than a rename. Keeping the explicit accessors and renaming only the fields keeps runtime behaviour identical, and identical behaviour is what was asked for.

The main risk is a mismatched mapping. A field renamed to the wrong event name would compile, but one event would silently fire another event's subscribers. The odd letters need particular care: z belongs to LicenseApplyLicenseFileCompleted, and aa through af cover the SKU, resources-usage, rule, rules, feature and evaluation events in that order. n through u run from SystemGetSoftwareUpdatesCompleted to ViSystemGetAllTreeCompleted. I'll take each new name from the event declaration right next to it, not from any ordering.

Outside this part of the class, the field declarations and every place that reads or invokes the old names have to move to the new names. Those are probably in the other parts of the partial class and in the async completion methods. That still needs a careful look, because a leftover single-letter reference might not fail to compile if some unrelated member or local happens to share the name. A search for each old identifier inside the class, treated as a whole word, should turn up every use.

Tests should fix the behaviour in place, not the names. For a handful of events from each group (schedule, system, license) there should be three checks. A subscribed handler is invoked when that operation completes, and no other event's handler is invoked. A handler added twice runs twice. Removing a handler that was never added does not throw and leaves existing subscribers working. ScheduleGetCompleted and LicenseApplyLicenseFileCompleted are worth including, since their fields had some of the least obvious letters.